Parsing an empty symbol-node payload currently misbehaves. Both the binary parser and ParseFromString should return no nodes when given an empty byte array or an empty string. Today an empty input still goes into decoding and ends up producing or attempting a bogus node.

The binary parser uses `while (true)` and only checks `firstElement >= bytes.Length` after adding a node. That means an empty array still reaches the type/length decoder once, as the existing comment admits, and it tries to read past an array that has nothing in it. The string path has the same flaw. `"".Split(',')` returns one empty element, so the name,type pair loop starts with `i = 0` and reads `i + 1` past the end, which the comment about odd counts warns about.

For the binary side I'm moving the bound into the loop condition, `while (firstElement < bytes.Length)`. An empty array then skips the decoder entirely. The post-add check stays, so a trailing record that ends exactly at the array end is still kept, and I'm updating the comment to match. For the string side I'm mapping a zero-length string to an empty array rather than using a `Split` option. Removing empty entries would also silently drop empty names in non-empty input and shift the pairs. Tests should cover empty bytes and an empty string each giving zero nodes, plus a non-empty round trip that stays unchanged.